Several test classes each carry their own private copy of the same helper that opens the game menu with the soft key, moves down to a row, enters it, moves down to a sub-item and enters that. The copies are identical apart from their comments, so any change to the key sequence or the frame counts has to be made in each copy. Navigating the game menu should be one shared operation that every test can call on the game driver, with the existing tests behaving exactly as before.

Right now, this test file and at least two others each define a static Menu(GameDriver game, int row, int sub). Each one presses KEY_SOFT1 and waits 10 frames, presses KEY_DOWN row times at 2 frames each, presses KEY_ENTER for 10, then presses KEY_DOWN sub times and KEY_ENTER again. The copies have drifted only in their comments: this file's comment says "ゲームメニュー" and the others add "（種類 2）". The key sequence is the same in all of them. In this file the callers are Layout and the tests for building an issue and for publicity.

The menu is a property of the game, and every copy already takes the driver as its first argument. So the natural place for the helper is an instance method on GameDriver, next to Key and Touch. I'll add Menu(int row, int sub) there with the same sequence and timings, and give it the "（種類 2）" doc comment. Each call then becomes game.Menu(row, sub). A shared static helper class would also work, but a method on the driver reads better and matches how tests already call game.Key and game.CloseTalks.

Behaviour has to stay identical, so the frame counts are kept exactly: 10 after SOFT1 and after each ENTER, 2 after each DOWN. Every file that defines its own Menu loses its copy and switches its callers in the same change. I still need to search the project for any other local Menu copies or callers. No new test is needed. The existing assertions on TopType after most menu calls, such as 36 for the layout screen and TYPE_PUBLICITY_SELECT, already pin down that navigation still lands on the right screen.